The AMD GPU monitoring thread polls on a fixed 2-second interval of its own. It ignores the refresh interval the user sets in the application settings. The GPU readings and fan control should follow that same user-configured interval so every counter updates at a consistent rate.

The AMD worker loop ends each pass with Thread.Sleep(threadWaitTime), and that field is hardcoded to 2000 ms in the class. The sleep sits outside the try block, so it also runs after a failed pass. Because the field is private and never tied to configuration, changing the global interval has no effect on the GPU thread. I'll drop the field and sleep on Nastaveni.CasovyInterval directly. Reading it on each iteration means a change made while the loop is running takes effect on the next pass, with no restart of the thread.

One thing I still need to check is what unit CasovyInterval holds. It has to be milliseconds for Thread.Sleep to behave, and it should never be zero or negative, or the loop will spin or throw. A test should set the interval and confirm the loop's sleep follows it, including after a failed pass.